After a puzzle is cleared and the player clicks or touches, the code that builds the result data (time, difficulty, sprite), updates the ranking and keeps that data alive for the result scene must compile and keep working, even if its enclosing class no longer inherits from a Unity object type.

In the cleared branch, the code calls FindObjectOfType<ResultData>() and DontDestroyOnLoad(result.gameObject) without any qualifier. Those calls only resolve through inheritance from UnityEngine.Object. The surrounding class reaches the timer, level data and sprite through a gameManager reference, so it is probably no longer a MonoBehaviour. If so, the bare calls stop compiling. I could make the class a MonoBehaviour again, but it has no need for a component's lifecycle. It is simpler to call the static methods as Object.FindObjectOfType and Object.DontDestroyOnLoad. That works whatever the base class is.

One thing needs a look: if the file also has using System, then Object is ambiguous with System.Object, and I should write UnityEngine.Object instead. A null ResultData when none exists in the scene is not handled now, and I am leaving that alone. A test should check that clearing the puzzle and touching carries the time, difficulty and sprite into a ResultData that survives the load of the result scene, and that the ranking update still runs.